The doc comments in the application services are full of internal planning references, such as user-story numbers like US-012, ADR numbers, design-document section marks and "plan rework" notes. These point to documents that a reader of the code may not have, so they add noise without explaining anything. I want these references taken out of the XML docs and inline comments, in both the English and Polish halves. The wording that describes behaviour should stay intact, so that the comments explain the code without depending on outside paperwork.

HelpService describes the offline help center. Its class summary says local documentation search has to work without network or AI, that the plain search and the "found nothing" case live here, and that the AI-assisted answer is an optional layer over the local articles. The class summary carries tags such as "(US-012)" and "(ADR 0014)", and the summaries on Search and AskAssistantAsync repeat US-012. The Polish paragraphs mirror the English ones, tags included. The tags are the only thing I want to remove. The behavioural wording already stands without them.

I could rewrite the summaries or try to fold in whatever the ADR says. I won't. That would change meaning and would need the referenced documents, which the code cannot rely on anyway. So I only delete the parenthetical and keep the sentence punctuation correct. Where a tag sits mid-sentence, as in "grounded in the local articles (US-012), for a question", the comma has to stay so the clause still reads. I edit the English and Polish halves together so they stay parallel.

The same sweep covers the onboarding, privacy, mailbox, usage, options and backend-account code. There, references like "ADR 0004 item 3", "ADDR-0005 §14.5", "design §09" and "plan rework (g)" get the same treatment. In PrivacyService, removing the tag lets a split Polish line join back into one. I leave code, signatures and defaults untouched; the AutomationMaxOperationsPerRun default of 30, for example, stays as it is. This is comments only, so no behaviour changes and no test needs to change. The build and the existing tests should still pass, and a search for "US-0", "ADR" and "ADDR-" in the touched services should come back empty.